The held-buttons debug bar can only be turned on by editing code. I want to switch it on from the host by setting GAME_INPUT_BAR=on, and have it stay off otherwise. AI characters should also check whether they are grounded the same way the player does.

Today the player setup adds an InputDebugger wired to the input controller and always sets it disabled. The only way to see the bar is to flip that in code and rebuild. I plan to set enabled from System.Environment.GetEnvironmentVariable("GAME_INPUT_BAR") compared to "on". An unset variable returns null, so the bar stays off by default. The match is exact and case-sensitive, so "ON" or "1" will not turn it on, and the variable is read only once, when the character is built. A test should cover the unset, "on" and other-value cases.

The AI setup currently adds AIGroundedChecker, which is probably a separate ground check that can drift from the player's. I plan to use PlayerGroundedChecker instead and point its controller at the root's CharacterController. One thing needs a look: that lookup runs before Movement(root). If Movement is what adds the CharacterController, the lookup returns null, so the order may need to change. A test should confirm that an AI root ends up with a PlayerGroundedChecker whose controller is not null, and no AIGroundedChecker. Anything else that looks up AIGroundedChecker also needs checking.